One of the automatic-failover rule tests is hard to read. It checks that the runtime does not try to activate the secondary in two situations: with automatic failover off, and then on but with a threshold the primary has not reached. It does this with an unbounded for loop that flips a boolean and breaks out partway, with the configuration save tucked inside the loop body. The file also carries a using directive and a type alias it may not need. I want the test to read as a plain sequence: check, reconfigure, check again, with the same assertions as today.

Today the test runs `for (var automaticFailover = false; ; automaticFailover = true)`. The first pass checks the "off" case. It then breaks if `automaticFailover` is true, and otherwise saves a `FailoverConfigurationDto` with `IsAutomaticFailoverEnabled = true` and `ActivateSecondaryMinutesThreshold = 5` before looping round. The loop has no condition and its exit sits in the middle of the body, so a reader has to trace it to see that it runs exactly twice and where the save happens. The steps are fixed: assert, save, assert. I'll put the shared assertion in a local async function that takes `automaticFailover`. I'll call it once with false, do the save and `Assert.True(saved.Succeeded, saved.Error)` at the top level, then call it with true. A helper method on the class would also work, but it would need `runtime` and `secondary` passed in. A local function simply captures them, and C# allows declaring it after the calls.

The body of the check stays the same. It pokes `GetLicenseStatusAsync`, records `secondary.RefusedLicenseChecks()`, waits in `WaitForState` for the flag to match, the primary to be `Unhealthy` and the secondary to be in `Standby`, with `++updates > 12`, then asserts the refused-check count did not change. I'll keep whatever declares `updates` inside the function, so each phase still starts its own count.

Separately, the file imports `TorbeTix.Failover.Runtime.Activity` and aliases `ActivityStatus` to the `Common.Enums` type. That is probably to settle a name clash between the two namespaces. If nothing else in the file uses the Runtime.Activity namespace, I can drop the using and the alias, and `ActivityStatus` resolves through the existing `Common.Enums` import. I still need to check the rest of the file for other uses of that namespace before removing it. The test's meaning does not change: in both phases, no refused license checks are added against the secondary.